A new player dropped into Level 1's start room gets no hint that swiping moves the party between rooms. The start room should show a swipe tutorial and wait for the first swipe. That swipe should still move the party. Once done, the tutorial should never show again, even after leaving and re-entering the level.

Level1 builds the start room with r.StartRoom(0, 0) and attaches no events to it. Input is enabled the moment the level loads, so nothing teaches the swipe. I'll hang a TutorialNavigationEvent named "NavigationTutorial" on the start room through r.Event, the same way other rooms get their events. I'll set saveCompletion to true so the completion persists. Without that, returning to StartRoom or exiting through pause and coming back would probably replay the hand and label. I'll also update the Level1 summary comment.

The side effects reach several tests. While the tutorial runs, game.isEnabled is false, and the start pad probably stays hidden until a swipe ends the tutorial, even a swipe north where no room lies. The tutorial's end apparently checks for level-ups, so TestEventTests has to swipe before adding Garnet's XP. The tests should pin down several things:
- the TUTORIAL_BATTLE_1 label and a Drag TutorialHand appear at start;
- the first swipe both dismisses the tutorial and moves the party to SoundRoom;
- the tutorial is absent on every return to the start room and after re-entering the level.